The x2 money zone is meant to double the player's soft-currency balance when the rewarded ad pays out, but it leaves the player with three times what they had. After the offer is used, the zone also stays marked active. The reward should double the balance, and the zone should end up inactive.

Right now the reward callback reads `current` before the ad, then calls `_wallet.AddMoney` with `current`, `-current`, `current`, `current`. That is a net gain of twice `current`, so the balance triples, and the comment above it describes that tripling. I'll drop one of the trailing adds so the net gain is `current` and the balance doubles. I'll leave the add/remove/add sequence alone, because those calls may drive wallet text or effects I haven't traced, and fix the comment to match. Because `current` is read before the ad, money earned while the ad plays is not doubled, and a zero balance gains nothing. If the wallet's x2 multiplier happens to be running, it probably changes what `AddMoney` adds; that still needs a look.

After the ad is offered, `_isActive` should become false rather than true. Then `CheckTime` runs. I still need to check that `CheckTime` treats false as "used" and reactivates the zone later. A test should check that a balance of B becomes 2B after the callback, and that `_isActive` is false once the method returns.